The data import only opens legacy .xls workbooks. When a user picks a .xlsx file exported from newer Excel, the import fails because the file is read as the old binary format. Users need to import both .xls and .xlsx files without converting them by hand first, so the import should accept either format transparently.

Right now InitializeWorkbook opens the file stream and builds an HSSFWorkbook directly. The import routine that holds the result in vHssWk is typed as HSSFWorkbook too. HSSF only understands the BIFF .xls format, so an OOXML .xlsx file can't be loaded by it. The rest of the reading already goes through ISheet and an enumerator over rows, which suggests most of the code works against the NPOI interfaces. So the fix is mainly in how the workbook is created and what type it is held as.

I'll switch to WorkbookFactory.Create, which detects the format from the stream, and return IWorkbook. That way I don't have to branch on the file extension, which would break for misnamed files. The HSSF using goes away. I still need to check the rest of the file for casts to HSSFRow, HSSFCell or HSSF-specific APIs. I also need to confirm that the project references the NPOI OOXML assembly. A test should import the same data saved as .xls and as .xlsx and check that the rows come out identical.